The telephone box and the UFO phone terminal have no test coverage. Nothing checks that the UFO mission's phone terminal stays unusable, with its lights off, until that mission is completed, and then lights up and can be entered. Nothing checks that the telephone box cycles only through vehicles the player has unlocked, wraps around in both directions, and orders the vehicle on show. Nothing checks that handing in the final Ancient Trials scroll at the table finishes the hunt. The test player's UI also needs the phone's vehicle picker so these flows can be driven through real buttons.

The UFO mission test already runs the drop zone, the parts and the completion cutscene, and it checks that the mission ends and the cutscene stops. It says nothing about what completion unlocks. MountainBaseTelephoneBoxUFO is configured by a completed-mission guid and a list of objects to show once that mission is done. I will build a terminal with a seat, leave it inactive while I set completedMissionStr and showWhenCompleted, and then activate it so its startup code sees the fields. Two things can then be checked on both sides of completion: the lights' activeSelf and IsAvaliableToEnter on its enter/exit action. Before completion both should be false, and after it both should be true.

The telephone box is harder, because entering it opens a canvas on the player's UI. The test player prefab's gameplay canvas only sets gameCanvas, so there is probably no telephoneCanvas for the box to show. I will extend the prefab builder with a Telephone-Canvas that has Previous, Next and Order buttons under a Selection child, a Cancel button, and a NoVehicles text. The buttons get persistent listeners to PreviousVehicle, NextVehicle, Apply and Cancel. Clicking real buttons through onClick is closer to a player's use than calling the canvas methods directly. I find the buttons by name, and I expect the Ui.Button helper to name them "<label> Button", though that is worth confirming.

The vehicles have to be real network prefabs, because ordering one spawns it. A small CarPrefab helper builds an inactive holder with a PlayerVehicleRoad, its road movement (empty axle list), its input and a seat. It gives the car a fixed guid, adds it as an engine resource and registers it with the HawkNetworkManager. Three cars go into a VehiclesScriptableObject, and only the first and third are unlocked. That way a single sequence covers skipping a locked vehicle, wrapping forward from the last unlocked car to the first, and wrapping backward. The display prefab also needs a vehicle pivot and a camera focus, and the test reads which car is on show from the PlayerVehicle under the live TelephoneBoxVehicleDisplay.

After Order, the test should pin down that the player's personal vehicle has the third car's guid and sits exactly at the box's spawn transform. It should also check that the canvas is hidden and that the display object has been destroyed, so no preview lingers in the world. I am not adding a case for the no-vehicles text here; it is wired so the canvas has a valid reference.

Separately, the scroll hunt lacks coverage of the last scroll. I will seed saved data with three scrolls found and delivered, then open the FallingRocksCave chest. That should mark the scroll found and bring the count to four. Talking to the chest again should then give the "not delivered" line. Walking into the table trigger should deliver it, show the regular found-scroll line first and then the last-scroll line. After that, HasPlayedAllScrollsDelivered should be true and no cutscene should still be playing.

Every test ends by asserting that no exceptions were logged. That matters most for the telephone flow, where a missing reference in the display or canvas setup would otherwise only show up as a log message.